The WRF tab of the project page has several problems. Selecting a project whose area query returns no rows crashes while building the D1–D4 grid. The button that opens a project's MCIP result folder does nothing useful under Mono on Linux. The highlighting for "수행중"/"요청중" in the grid never appears. The new emission and air-quality model tabs also need the same "server is busy" check before they request a run, so all three tabs must refuse a busy server the same way. Users should get a working grid and folder button, and the same error message on every tab.

Today PROJECT_WRF fills dgvWRF with four rows. D1 to D3 are fixed. D4's last cell comes from Result.Rows[0][0] of the area query, and that value is read before the later block that checks `Result != null && Result.Rows.Count > 0`. So an empty result throws before that guard is reached. I want D4 to keep its fixed cells and leave the last cell empty when no row comes back. Guarding on Rows.Count is enough for the empty case. The block after it already allows for a null Result, so I still need to check whether DBController.maria.Select can really return null here.

The result-folder handler builds the path from modelPath, episode_cd and "/mcip/result" and passes it to Process.Start. That works through the Windows shell. Under Mono, Process.Start cannot open a bare folder. The usual way to tell Mono apart is Type.GetType("Mono.Runtime"). When that type is present I start xdg-open with the path as its argument, in quotes so that spaces in modelPath survive. Otherwise I keep the current Process.Start(path), so Windows behaves exactly as before. I could call xdg-open on every platform, but that would break the path that works now.

The busy-server check is the larger part. RUN_Click holds a long SQL query inline. It looks for EPISODE_LOG rows with SUB_MODEL_CD 10001, 11001 or 12001 and status 10001 or 10005. Episode rows are matched on EPISODE_SERVER_CD and scenario rows on SCENARIO_SERVER_CD, and the first match's name goes into the error message. The new PROJECT_SMOKE tab, and PROJECT_MODEL after it, request runs on the server chosen in SERVER, so they need exactly this check. Copying the query into each tab would let the copies drift apart. I'll move it into an internal static method that takes a server code and returns the first busy run's name, or null when the server is free. The method lives on PROJECT_WRF, next to the static episode_server_cd and episode_server_name that the other tabs read. RUN_Click then only calls it and shows the same message when it gets a name back. Taking the server code as a parameter, rather than reading the static field, keeps the method usable from tabs that may hold their own choice.

Pulling the query out changes the variable scoping in RUN_Click. `sql` and `Result` were declared by the check and reused later for the UPDATE of EPISODE_SERVER_CD and the start-date SELECT. Now they have to be declared where they are first used in the branch that proceeds. The doc comment on the static server fields also says this class never assigns them. That is no longer the right framing, because SERVER sets them and the model tabs share them, so the comment needs updating.

The cell-formatting handler looks for a column named "상태" before colouring "수행중" and "요청중". In this grid the status text probably sits in the column named "시스템", since that is where "시스템 제공" goes, so the check never matches. I'll compare against "시스템". I should still confirm the column names in the designer file.

Tests should cover a few cases. With a requested or running log row on a server, a run request on that server from the WRF tab and from the model tabs should show the "『name』 수행중입니다" message and write no new log row. Once FreeServers clears those rows, the same request should go through. A project whose area query is empty should load the WRF grid with an empty D4 cell instead of throwing.